GetSubSignatures ignores its bWithBaseSignatures argument. Callers that pass false, wanting only a signature's own sub-signatures, still get those inherited from every base signature. The result should respect the flag, so callers can limit it to the signature itself.

Right now GetSubSignatures collects the sub-signatures of sign. Then it walks up the base chain whenever curBaseSign is non-null and SystemInstances.LanguageModelMgr can be cast to ILanguageModelManager4. The walk stops at the first signature that has no base expression or whose base can't be resolved. The bWithBaseSignatures parameter is accepted but never read, so a false value has no effect. The fix is to add the flag to the condition that guards the walk. With false, the function returns sign's own sub-signatures, the same as it already does when the manager lacks ILanguageModelManager4. The null-sign check is untouched.

I'll also fix the summary comment so it says base signatures are included only when the flag is set. I gate the whole loop rather than checking inside it because nothing in the walk matters once the flag is false. Existing callers that pass false but rely on getting inherited results would change behaviour, so those call sites probably need a look. A test should cover a signature with a resolvable base: with false it returns only the signature's own sub-signatures, and with true it also returns the base's.